The project no longer builds because its shared enum module lags behind the code that uses it. Controls and startup code now need enumerations that do not exist: three-state flags, text alignment, date/time formats, splash state, line direction, grid lines, aggregates and similar. Two existing enums are referenced under different names, as DockAreaEnum and DashStyleEnum. Some existing enums also lack values that callers now use, such as a "none" image size mode and a plain Windows visual style. All of these should be available under the names and numbers their callers expect. Values that are already defined must keep their numbers.

Today the module defines a fixed set of enums. Examples are ADOXType, AlignDirectionEnum (Left 0, Right 1, Top 2, …), ImageSizeMode up to Zoom = 3, LinePatternEnum, NumericTypeEnum with Chinese-named members up to 高精度小数 = 6, and VisualStyleEnum with the three Office2007 styles. The newer code refers to enums that are not here. LineControl has properties typed DashStyleEnum and LineDirectionEnum. ColorLabel.ReadOnly is a BooleanEnum. ShowSplashForm loops until _isStartupComplete is set or _splashState equals SplashFormStateEnum.Unloaded. Every missing name is a compile error, so the fix is to give each caller the enum it names.

For AlignDirectionEnum and LinePatternEnum I rename rather than add a second copy. VB has no clean enum alias, and two parallel enums would need conversions wherever they meet. The rename keeps every member and its number. Anything stored as a number reads back unchanged. Any remaining references to the old names still need a look and an update, and so does anything that persists the names as text. The remaining enums, around twenty of them, are new. Most are plain zero-based lists where 0 is the neutral choice (None, Normal, Default, All), so an unset field stays harmless.

Several enums have numbers that matter outside this module. DashStyleEnum keeps Dash 1, DashDot 3 and DashDotDot 4, and its comment already says None is 5 so an unset field means Solid. LineControl casts the value straight to Drawing2D.DashStyle and returns early on None, so those numbers must not shift. LineDirectionEnum puts SolidVertical at 0 because that is the Ditection default. AutoCompleteMode is handed to the WinForms AutoCompleteMode by number. That is why its ComboBox member is 3, which means SuggestAppend there, and not 1. TextAlignEnum is the C1FlexGrid alignment shifted up by one, so General becomes 0.

BooleanEnum needs several names for the same value. Default, 默认 and Null are all 0. True and T are 1. False, F and FalseString are 2. VB allows duplicate values, so this is fine. It does mean that converting a value back to a name picks only one of the spellings, which matters if any display code relies on it.

Some member names are keywords, such as String, Double, Default, True and False. Those go in brackets. "Int" and "None" can stay bare.

I also need to check names that might collide. AutoCompleteMode and TableState could become ambiguous in files that import System.Windows.Forms, and that still needs a look. Names like DockArrageTypeEnum and Ditection are spelled the way their callers spell them, so I leave the spelling alone.

Small extensions to existing enums also have to stay compatible. ImageSizeMode gains None = 4, after Zoom, so existing values do not move. VisualStyleEnum gains Windows = 3. NumericTypeEnum gains String through CheckedDouble as 7 to 12, leaving the Chinese members 4 to 6 where they are.

Tests should pin down the numbers:
- Every DashStyleEnum member from Dash to DashDotDot equals the matching Drawing2D.DashStyle.
- DashStyleEnum.None stops LineControl from painting.
- A new LineControl draws vertically.
- AutoCompleteMode.ComboBox converts to SuggestAppend.
- BooleanEnum.T equals True, BooleanEnum.F equals False, and the default value is 0.
- DockAreaEnum still has Left at 0, Right at 1 and Top at 2.

Finally, the whole solution should compile.